The test helper that starts MainForm just creates and shows it. If startup pops a message box, the test run hangs waiting for a click that never comes. Startup should never block the run. Any box that appears should be dismissed and make the test fail, showing the box text.

Right now the helper invokes Program.RegisterDataPath by reflection, then constructs MainForm, calls Show and pumps Application.DoEvents, and returns the form. A message box during construction or the first paint, perhaps a missing data path warning, is modal. On a test runner nobody closes it, so the whole run stalls. The test does not fail.

The file probably already has a Driving helper. It runs an action while answering any boxes with a given DialogResult and returns their texts. I'll wrap the construct/show/DoEvents sequence in it and answer with OK. The form has to be assigned inside the lambda, so I declare it as null outside first. No box is expected at start, so a non-empty result throws InvalidOperationException naming the boxes, joined with " | ". I still need to check that Driving catches boxes raised during construction, not only after Show. A test should confirm that a clean start returns the form with no boxes, and that a forced startup box fails fast and does not hang.